Barcode label printing for sub items has no test coverage. Printing labels for a sub item, such as a size variant of a shirt, should give one label per requested copy. Each label must carry the sub item's own name and its own sales rate. Without a test, a regression could silently print wrong names or prices on shelf labels.

Other tests in this class already exercise the barcode service, for example importing barcode opening stock and finding a sold barcode for its return. Nothing yet checks the GetBarcodePrintData path when the voucher type is MenuSubItem_NEW and the barcode type is AbBarcodeTypeNew.SubItem. That path probably resolves the detail id against the sub item table rather than the item table. A mistake there would show as the parent item's name, or as a missing or zero rate. So I want a test that creates a real sub item and then asks for its labels.

The test saves a sub item named "Shirt XL" with a sales_rate of 450 under the existing Shirt item, using SaveUpdate_SubItem in new mode. It then requests labels with nos set to 2 and an empty format_id. It asserts that MainData holds exactly two entries, each with item_name "Shirt XL" and item_sales_rate 450. This pins down three things at once: the copy count, that the name is the sub item's and not the parent's, and that the rate is the sub item's.